The job-signal, buzzer and DIO wrappers in this class test qsbase.OptionNo against the bare numbers 101 and 102. The same check is repeated across several files next to other hard-coded literals for Z positions, spindle states, log and test flags, and thickness/pressure limits. A reader cannot tell which customer option each number means, and a typo in any one copy would silently change device behaviour. The option checks should name the options they refer to, with behaviour for every option number left exactly as it is now.

Right now each job-related method in this file (job start/end signalling, the two methods that turn the pallet-button LED on with fpz_DIO_Ctrl(1, 1), the buzzer-time wrapper and the generic DIO wrapper) guards its device call with qsbase.OptionNo == 101 || qsbase.OptionNo == 102. For any other option they skip the call and return COMM_OK. The comment above the first one says the same thing. The numbers carry no meaning on their own, and the identical pair is repeated elsewhere in the project, including in the device-common open/close logic, where there is also a branch for 102 alone.

I want every comparison to go through named constants on Proc, SPRTDENSO for 101 and FPSTDENKA for 102, matching how machine types already go through Proc.enMachinType. I'm keeping the comparisons inline rather than adding a helper such as an "is job-signal option" predicate. One site checks only 102, and another negates both values, so a single predicate would not cover every site cleanly. Constant names keep each condition readable without hiding which option is meant. The constants must be int-compatible with OptionNo and must hold exactly 101 and 102, otherwise the gating silently changes. I need to check that definition before relying on it. The surrounding comments that cite "101 and 102" can stay as documentation.

The sibling files get the same treatment in the same pass: enum comparisons for ZPosition and Spindle, named LOGFLAG/TESTFLAG bits, FPZ_OPEN/FPZ_CLOSE, ZSPD_MAX, and the Proc thickness/pressure limits. A test should pin down that option 101 and 102 still reach _ProcDevice, while another option such as 0 returns COMM_OK without touching the device.